Dropping a block where it covers a hanging block that has not been placed yet wrongly counts as a collision, so the block snaps back to its start instead of falling. Ice also never breaks when the physics engine itself snaps its joint. Only the smoothed-load check can break it today. Both bugs break levels, and tests should guard these cases.

The overlap checks pass `c2dInGame.ToArray()` to `OverlapCollider`. That overload treats the array as an output buffer, not as a filter, so any overlap counts. This includes an unplaced hanging block. I'll fill a results list and count only colliders that belong to `c2dInGame`, both in `Block` and in `GameManager.LinkTest`. In the drop test I'll turn the single (3, 2) check into a loop that also covers (-6, 4), where the block sits over the last hanging block. I'll add a comment saying so, and both drops must end dynamic with mass 0 and `QuickDrag` disabled.

For the ice, Unity sends the message `OnJointBreak2D`, but `Zhangaiwu` defines `OnJoint2DBreak`. The engine never calls it, and only `Ice_ForceBreak` calls it by hand. I'll rename the method and its call site. The test builds level "100101", sets the joint's `breakForce` to 5, runs one frame, and asserts that the ice object is inactive and its collider is disabled. The existing `Play` part stays after that. I still need to check that `Play` rebuilds a clean scene after `Build`.